When a database read in the data store's KDS-related loaders throws, the exception is recorded but execution falls through to the code after the try block. For KDS clients and production items, this marks the cache for that type and revenue center as complete, even though the list may be empty or partly filled. Later calls then serve that incomplete list from cache and never retry the database. A failed read should return what it has without marking anything complete, so the next call tries again.

Each loader in this data store (KDS clients, production items, menu-item/production-item links, KDS client/production-item links, KDS controllers, layout styles) follows the same shape. It checks the cache at the top, reads rows inside a try, and has a catch that calls ProcessOperationException without rethrowing. A finally calls ProcessOperationComplete. For DbKdsClient and DbProductionItem, the code after the try then calls SetCacheComplete for the revCtrID and returns the list. The existing comments even say this line runs after an exception. That is the bug. A transient failure permanently poisons the cache for that revenue center, because the early-return check at the top trusts the completion flag.

The fix I'm choosing is to return the current list directly from each catch block. The finally still runs, so ProcessOperationComplete is still called and result handling is unchanged. SetCacheComplete is skipped, so the next call falls past the cache check and hits the database again. I could have added a success flag checked before SetCacheComplete, but an early return is smaller and matches the pattern across every loader. I'm applying it to the other loaders too, even the ones whose post-try code I'm not reworking, so they all behave consistently on failure. What follows the try in those methods still needs a look to confirm they don't also mark completion. The comments near SetCacheComplete must be rewritten, since they currently describe the exception path as reaching it.

Edge case: rows added to the list before the throw stay in the returned list. They may also have been placed in the cache, which probably needs checking so that a retry doesn't duplicate them. A test should make the first read throw and assert the cache is not marked complete for that revCtrID. A second call should then query the database and return the full list.